The release handling in the options menu's Update compares each latched button flag against a local constant that is always true, named vUpdate. The same pattern appears in several other scene scripts. It adds nothing and makes readers wonder whether the constant can ever differ. I want these conditions to test the boolean flags directly, with navigation behaviour left exactly as it is.

Right now Update in EscenaOpciones declares a local const bool vUpdate = true. The release chain then checks BotonMainMenuPulsado == vUpdate, BotonControlSettingsPulsado == vUpdate and BotonOptionsRacingPulsado == vUpdate, each together with Input.touchCount == 0. Because the constant is always true, comparing against it is the same as reading the flag itself. The indirection only makes the code harder to read. It also hints at a configurable condition that does not exist. I'll drop the local and use the flags as the conditions. I'm not going to rework the chain, for example by clearing the flags or merging the touchCount checks. That would change behaviour: the priority order of main menu, then control settings, then racing options, and flags that stay latched. That is out of scope here.

Several sibling scripts have the same pattern with different names. EscenaIntroducirNombre and EscenaIntroducirDatosRankingOnline use Pulsado, EscenaResultClasificacion uses MensajeContinuar, EscenaOpcionesControlSetting uses MICONDICION, and GestionarSalida uses Listo in its semaphore check. I'll clean them up the same way so the style stays consistent. I'll also drop any comment that explains the always-true variable. Since the change is purely cosmetic, a test only has to confirm that each button still plays its sound and loads the same scene when released, with the same precedence, and that GestionarSalida still allows the start once TiempoSalida has passed and Semaforo_5_Desactivado is set.